Several UI scripts name freshly instantiated or fetched objects with vague placeholders such as obj, go, p, val and clip. This makes it hard to tell what each local holds. Rename these locals to say what they are, with no change in behaviour.

In the key bindings setup loop, each pass instantiates keybindingsElementPrefab under keyBindingHolder.transform into a local called obj. It then takes the KeyBindingElement off it and stores that in the matching keyBindingsElementsInfo entry's Element. The name obj says nothing. This matches a wider pattern across the UI code, where confirm windows, pooled objects, notification elements, asset lookups and clip lengths all use throwaway names. I'm renaming the local to instance, because it holds the spawned GameObject, not the component. Naming it after KeyBindingElement would mislead.

This is a pure rename. Every use of the local is inside this loop body, so the rename has to cover the Instantiate assignment and the GetComponent call. I'll give the same treatment to the sibling files: popUp, window, pooled, element, asset, clipLength. No logic, order or null handling changes. There's no behaviour to pin down with a new test. Compiling cleanly and the key binding list still building as before is enough.